The video list setup in InitVedioItem declares four local string variables that are each used exactly once, just to pass into VedioNames. That adds clutter without adding meaning. The list should be populated directly and read more simply, and the contents and order of the list must stay exactly as they are.

Right now the initialization assigns "gg.mp4", "EasyMovieTexture.mp4", "ed_1024_512kb.mp4" and "my.mp4" to name1 through name4. It then clears the static VedioNames list and adds each variable in turn. The temporaries carry no information beyond the literal itself, so I'll pass the literals straight to Add. I could instead use a collection initializer or AddRange over an array. But VedioNames is a static list that gets cleared on each new instance, so it has to be refilled in place, not reassigned. Four Add calls after Clear keep that behaviour obvious and match the existing comment.

What matters is that the order and exact filenames stay the same, since other code probably indexes into VedioNames. The Clear call before adding also has to stay. A test should check that after initialization the list holds exactly those four names in that order, and that creating a second instance does not duplicate them. This is part of a wider tidy-up across related scripts, but this file needs nothing beyond this.